The Mapbox model classes for directions and styles declare more JSON properties than the app ever reads. There are codes, overall and per-leg distances and durations, maneuver types, and style version, name, owner and id. Each of these is deserialized, kept from linking and stored for nothing. The models should hold only the fields the app actually uses, such as routes, legs, steps with their distance and maneuver instruction, and a style's message. That keeps them lean and easier to maintain.

Right now Directions carries Code beside Routes. Route and Leg each carry Distance and Duration beside their child lists. Step has a Duration next to its Distance and Maneuver, and Maneuver has a Type next to Instruction. Every property has a JsonProperty mapping and a Preserve attribute, and each class is marked Realms.Preserve(AllMembers = true), so all of them are kept through linking and filled on deserialization. MapboxStyle in the other model file does the same with Version, Name, Owner and Id beside Message. As far as I can tell only the route/leg/step structure, step distance, the maneuver instruction and the style message are consumed. I'm removing the rest outright rather than leaving them unmapped or just dropping Preserve, because half-kept properties would only mislead later readers.

The main risk is a reference I have missed. Before deleting I still need to search the project for Code, Route.Distance, Route.Duration, Leg.Distance, Leg.Duration, Step.Duration, Maneuver.Type and the style's Name, Id, Owner and Version. Json.NET ignores unknown JSON members by default, so the API payloads should still parse. I should confirm no serializer setting makes missing members an error. These classes use Realms.Preserve, so I also need to check whether any of them is persisted in Realm, which would need a schema migration. A test should deserialize a sample directions response and a sample style response and assert that step distances, maneuver instructions and the style message still come through.